When a tablet opens the teams or referees management page while another tablet holds CONTROL TOTAL, the page correctly shows nothing. But when that other tablet lets go and this session later gains CONTROL TOTAL from a different page, the teams and referees pages stay empty until the user reloads or retries. The match preparation and summary pages already load their data in this situation. The teams and referees pages should fill in on their own as soon as access is granted, so an operator is never left looking at an empty list.

Both management pages subscribe to the session-change event, but the handler only marshals StateHasChanged through InvokeAsync. When the page first renders without access, it never loads anything. A later grant of access then re-renders the same empty state. The data load only happens at start-up or on a retry, so a session that gets CONTROL TOTAL afterwards sees a page with permission and no content.

I'll keep the handler marshalled through InvokeAsync and do the loading inside that callback before StateHasChanged. In Arbitres, the callback checks AccesGestioAutoritzat and, if the screen was never prepared (PantallaPreparada false), calls PrepararPantallaAutoritzada, the same path a retry uses. The teams page is more delicate. A MASTER session has access from the start and may have a form in progress, so reloading there could wipe the user's edits. I'll guard it with !EsMaster and only load when equips is still empty, calling CarregarEquipsPantalla. An alternative would be to reload unconditionally on every session change, but that would reset in-progress work and repeat loads on every unrelated session event. The guards make the load effectively happen once, after access first arrives.

In the test, I'll extend the existing late-control case instead of adding a new one, and rename it to cover management pages generally. Before the tablets start, it saves a team "CV EQUIP ALFA" and a referee with surname "Serra" through DadesDorreVelService. It renders Equips and Arbitres alongside the preparation and summary pages while the other tablet holds control, and asserts that the team name is absent. After the other tablet is disposed and control is taken, it waits for both pages to show the saved team and referee.